The structured-reference token class (the one that resolves a table name plus bracketed section to a range) needs to follow the project-wide rename of the formula token base class, its context enum, the evaluation entry points and the aggregator callback. Until it does, it no longer matches the members it overrides, and the build breaks. Its table-name property also has a name that says nothing about holding a table name. The class should follow the new names and give that property a new name. Evaluation, parsing, row insertion and table renaming must behave exactly as before.

This class derives from EqualValidator and overrides three CompileContext properties: TextMarkers returns Attached, while RawValue and XOffset return FindContact. It also overrides WriteSingle and IsObject, which both hand off to a private Evaluate with ReturnRange false or true. Evaluate resolves the external file and looks the table up by name. It returns ErrNA when the file or table is missing. Otherwise it either returns the range or passes the computed bounds to Aggregator.NoCallback. The table name sits in FTableName behind the public property AStringArray. That property feeds every GetTable and GetTableSheet call, the fallback in AddRow, the position offset helper and Restart.

The base class and the types in those signatures are being renamed across the codebase. EqualValidator becomes IsTypeFunction and CompileContext becomes TracedNode. WriteSingle becomes AddSubscriber and IsObject becomes ReadResolution. The parameter types become JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher, and the aggregator's NoCallback becomes OnFailed. The other token classes, such as StringUtils, ArrayAccess and ReplayProxy, move to the same names. This class has to move with them, because an override has to match the name and signature of the base member exactly. Leaving it behind is not an option.

I considered keeping the old names and adding forwarding members or a shim base class. In C# that does not work for overrides: the override keyword binds to the base member by name. A second layer of forwarders would only duplicate every entry point and leave two names for the same thing. A plain rename keeps the class readable and in step with its siblings. AStringArray is the one name that is local to this class, and it misdescribes a string that holds a table name. I am renaming it to ToolItem in the same pass, while the class is already being touched. Because Inflector is internal sealed, only code inside the assembly can reach the property. Those call sites probably still need a look to catch every use.

Behaviour must not move. The property still wraps FTableName unchanged. AddRow still fills in the name from the workbook only when the stored name is null or empty. The offset helper still adds the name length plus one for the opening bracket to Pos. Restart still compares with OrdinalIgnoreCase before replacing the name. In the parse path, a missing table in an external file is still tolerated, and a missing table in this workbook is still an error. Evaluate still returns ErrNA for a null file or table. It still passes the same arguments to the aggregator: an empty string, the sheet twice, header row, first column, total row, last column, then the calc state and stack. The three TracedNode values keep the same members, Attached and FindContact twice.

Beyond this file, every other subclass of the old base needs the same renames. So does every caller that invokes WriteSingle, IsObject or NoCallback directly, and any code that reads AStringArray on this class. Whatever builds or inspects these tokens, such as parsers, writers or the rename-table logic that calls Restart, probably refers to the property by name and has to be updated.

Tests should show the refactor changed nothing. A structured reference such as a column or a header section should evaluate to the same range and the same aggregated value as before. A reference to a missing table should still give the same error. Renaming a table should update the reference regardless of case. Inserting a reference with no stored name should pick up the table at the source position.